In the Inventor factory-asset utility code, every method that accepts a native CAD instance casts it to an Inventor ComponentOccurrence and stores the result in a local called nativeCADInstAsWorkingPointObject. This happens in the upgrade, get-model, and add/update/delete asset property routines. The name says "work point", which it is not, so anyone reading or debugging the code is misled about what object is being passed to FactoryData calls. Please give these locals a name that matches the type they hold. Behaviour, exceptions and messages must stay exactly as they are. This is purely a readability cleanup.

Each public entry point here follows the same pattern. It takes an object, tries to cast it with "as ComponentOccurrence", throws FactoryDataModelException if the cast gives null, and then hands the typed reference to FDM_InventorAPI.FactoryData calls. Those calls are GetOccurrenceIsFactoryAsset, EnsureOccurrenceParentLayoutFactoryDataModelSchemaIsUpToDate, GetAssetInstancePropertyModel and SetAssetInstancePropertyModel, plus the local helpers CreateInstanceModelForNativeInstance and CreateAssetInstanceModel. In all of these methods the typed local is named nativeCADInstAsWorkingPointObject. Why the name mentions a work point is unclear, but it is wrong for what the variable holds, and it appears in the property-model paths too.

The fix is a straight rename to nativeCADInstAsComponentOccurrence in every method that has this pattern. The affected methods are UpgradeNativeObjectToFactoryInstance, GetAssetInstanceModel, GetAssetInstanceProperties, AddAssetInstanceProperty, both overloads of UpdateAssetInstanceProperty, and DeleteAssetInstanceProperty. I could pull the cast-and-throw into a shared helper, since the code repeats it many times. I am holding back for two reasons. First, the exception messages differ per method: some interpolate the runtime type name, some use string.Format, and some omit the type entirely. A helper would either flatten those messages or need a parameter for each one. Second, the goal is naming clarity, and a structural change would make the review harder to trust as behaviour-neutral.

The variable is method-local everywhere, so the rename can't collide with anything outside these methods. I do need to make sure no method already has another local or parameter called nativeCADInstAsComponentOccurrence. I also need to catch every use, including the ones deep inside nested ifs. Examples are the SetAssetInstancePropertyModel write in the add path, the write after the update loop, and the one inside the delete branch. A missed use would simply fail to compile, so the compiler is a good safety net. The exception strings are untouched. They already say "ComponentOccurrence", so they now agree with the variable name.

A few behaviours stay as they are, even though they are odd. In the batch update, SetAssetInstancePropertyModel is called and true returned even when nothing matched. GetAssetInstanceModel has an empty body after the schema-upgrade check. Both are unchanged by a rename and are out of scope for this cleanup.

A sibling data-model class has the same problem. In GetEntitiesMethod, the list of FactorySublayoutInstanceModel is called snglFlrFoundtnEntities, which reads like a leftover from an unrelated single-floor foundation concept. I will rename it to sublayoutEntities in the same pass, so the two files stay consistent in spirit. Its logic does not change either: the early return on empty input and the untyped per-item cast stay the same.

For tests, there is nothing new to assert behaviourally. The useful check is that the existing tests for these routines still pass unchanged. They cover the throw on a non-ComponentOccurrence input, the "not a Factory Asset" rejection, and the add, update and delete round trips through SetAssetInstancePropertyModel. If no test yet pins the exception messages for a wrong-type argument, one is worth adding now. It would prove the rename left the messages untouched.